The global helper scripts mix two brace styles. Class and method declarations put the opening brace on its own line, while the loops and ifs inside them keep it on the same line. This makes the code harder to read and creates noisy diffs. These scripts should follow the project's same-line brace convention throughout, with no change in behaviour.

In MgCommonUtils, the class and each method (GetAppVersion, GetAppBundleCode, GetAssetBundleCode, GetAppStoreUri, OpenUriWithAudit) open their brace on a new line. The for loop inside GetAppVersion already opens on the same line. The same split shows up in the other global-namespace scripts, such as SceneFader, GlobalSingletonBehaviour, ButtonWidget and HScrollProxyWidget. I want the whole group to use the same-line style that the inner blocks already use, so I'm moving only the declaration braces up. Nothing else moves.

The namespaced code under RENNOVIA is to follow its own convention: tabs, and braces on their own line even for if blocks. I'm normalising that side to its own style, not forcing one style across both. Doing that would churn far more lines and blur the boundary between the two codebases.

The main risk is touching logic by accident, so I'm keeping every expression untouched. That includes the Math.Max clamps on Build and Revision, the two-digit packing in GetAppBundleCode, the store URI prefix, and the logged message in OpenUriWithAudit.

There are no new edge cases, because control flow stays the same. A check should confirm that the project still compiles. It should also confirm that the version helpers return the same values as before, for example for a full four-part version and for a "major.minor" string whose missing parts parse as 0.